Code that maps a population member to its parent calls an accessor named only `A()` on the display path. That call is unreadable, and the one-letter name is also used for unrelated operations elsewhere. Readers should be able to tell that the call returns the population's owning parent.

In the routing code, two places resolve a population member to its parent. The resource-identifier lookup falls back to the parent's entry when `IsAgentPopulationMember` is true. The `ObjectSeizeType.Specific` match accepts seizures made by members of the specific resource's population. Both use `GetDisplayPath().A()`, and that name says nothing about what comes back. Elsewhere `A` on the display path also seems to name transfer-event subscription and object destruction, so the same letter covers very different operations. That invites mistakes.

I'm renaming the parent accessor to `Owner()` and keeping the other overloads apart. Those become explicit transferred-event handlers and `DestroyObject`. Every call site across the related files has to move together, including the transporter checks that compare `Owner()` with `entity.Entity` or with `populationMember`.

This is meant only as a name change. The `TryGetValue` fallback and the reference comparisons stay as they are. A test should confirm that a member still resolves to its parent's identifier and still matches a specific seizure of its parent.